Under Mono, painting our custom combo box fails, because the visual-styles renderer for its drop-down button throws when visual styles are not supported. The control should still paint its drop-down button on such platforms, so the app runs under Mono.

The paint routine for this custom combo box currently calls ComboBoxRenderer.DrawDropDownButton unconditionally, passing the graphics, the button rectangle and ComboBoxDropDownButtonState. That renderer depends on visual styles. Where they are not supported, as under Mono, it throws inside the paint handler, so the control never finishes painting. ComboBoxRenderer.IsSupported already reports whether the renderer can be used. I'll keep the styled path when it is true. Otherwise I'll fall back to ControlPaint.DrawComboButton, which draws a classic button into the same rectangle. Catching the exception instead would mean throwing on every paint, so checking first is cleaner.

The fallback uses only ButtonState.Normal or ButtonState.Inactive, chosen from this.Enabled, so pressed or hot states don't show on Mono. That is acceptable. The brush disposal afterwards is left as it is. A test should paint the control, enabled and disabled, with the renderer unsupported and expect no exception.